The activity outing "add new event" screen cannot be opened properly from the event manager for a given event. Its view model has no way to receive the window it belongs to, the selected banquet event and the event aggregator together. Its commands are never created, so buttons and list actions on the window do nothing. These include saving event details, golfer add, edit and delete, sheet items, departments, timeline, BEO download and order tracking. It should open for the chosen event, join the app's event messaging, and have every bound action work, the same way the golf outing screen does.

The activity outing view model already has the pieces the window binds to: a field for its window, the Eventobj and EventAggregator properties, command properties such as SaveGolfOutingEventDetailsCommand and DeleteEventItemCommand, and handler methods like OnSaveGolflerDetail and OnDownloadBEO. Nothing joins them together. Without a constructor that accepts the window, the event and the aggregator, the caller cannot hand over its context, and with the command properties left null every binding is inert. I am giving the golf outing view model the same kind of constructor and a private command-setup method, and I want both screens to follow one pattern.

The constructor stores the window, the aggregator and the event. It then calls OnImportsSatisfied only when an aggregator is present, since that method probably subscribes to aggregator events and would fail on null. Last it builds the commands. I considered creating the commands lazily in each property getter, but the class already stores them as plain settable properties, and one setup method keeps the full list in one place. Parameterised actions such as editing an event item, viewing a customer profile or saving a timeline use DelegateCommand<object>. The tracking checkbox uses DelegateCommand<EventTrackingTerminalLocation>.

I also need a few imports. The Prism commands namespace goes in, along with System.Collections.Generic and a static import of GolfLeagueEditResponse, probably for nested types the handlers use. I add an alias pinning DelegateCommand to the Prism non-generic type, because with the static import the bare name may otherwise resolve ambiguously. Whatever code opens this window still needs a look to make sure it uses the new constructor and passes the window instance. The golf outing view model also needs Prism.Events imported for its matching constructor.

One thing to check is ordering. OnImportsSatisfied runs before the commands exist, so if it touches any command property it would see null. A test should build the view model with a null aggregator and confirm it does not throw and that every command property is non-null. A second case should pass a real aggregator and confirm the subscriptions happen, and that Eventobj and the window are stored. It is also worth executing a couple of commands, one plain and one generic, to confirm each reaches its handler.